The mode checks IsIns, IsDlt, IsUpd and IsDsp wrap an already-boolean string comparison in a redundant "? true : false" ternary. This is noise that makes simple predicates harder to read. They should return the comparison directly, with behaviour unchanged.

Each of the four predicates compares Gx_mode against a fixed string with StringUtil.StrCmp, tests the result for equality with zero, and then maps that bool to true or false through a conditional. The ternary adds nothing because the equality test is already a bool. Returning the equality itself is the direct simplification. Any wider rework, such as turning the modes into an enum or sharing one helper, would change more than readability and is out of scope. The exact-string semantics stay as they are, so any value other than INS, DLT, UPD or DSP still makes all four checks false, and the comment above IsIns remains accurate.

The same ternary pattern appears on the n385Poliza_PolizaFechaHoraCarga null-flag assignments in related files, so I am cleaning those up together. A test should confirm that each predicate returns true only for its own mode string and false for anything else, including an empty string and lowercase variants.